Many source files across the report and HRM business projects carry `using` directives for namespaces they never reference. Some of these namespaces probably no longer exist. This clutters the headers, produces warnings, and may break builds. Each file should import only the namespaces it actually uses.

This voucher report file in GARRERIA.AccReport.Voucher imports a long list of namespaces, including Base.Lookup, Base.Report, Base.DbObject, Base.GUI.Input, Base.Constants, the Report.Datasource namespaces, ShareBusiness.Share, ShareBusiness.Code and Base.Utilities.Query. As far as I can tell, nothing in the body references types from them. I'll keep System, System.Data, Base.Classes, ReportBase, Base.Utilities, Base.Forms, ShareBusiness.Acc, Base.Controls and Base.Systems, since the code likely depends on those. Deleting imports is a purer fix than keeping them around for assemblies that may have moved.

The risk is that removing a namespace hides an extension method or changes which type a short name resolves to. In other files both Base.Utilities and Global.Utilities are imported, and an alias there pins `Functions` to Base.Utilities. I still need to check for that kind of ambiguity here. The real test is that the whole solution compiles cleanly and the voucher report still renders the same output.